The Line Service Totals report does not add up the way the invoices and the totals printout do. Every stock cost of an invoice lands in the fuel cost column, even when it belongs to a non-fuel line. The parts cost and other cost columns always show zero. Profit percent is profit over cost, while the printout's footer works markup as one minus cost over sales. The report should:

- show fuel, parts and other costs each in their own column;
- take profit from all three costs;
- give a markup that matches the footer.

Then the per-invoice rows agree with the printed totals.

Today List_Totals runs one query per location and date range. For each invoice it gets one subquery, fuel_cost, which sums qty times cost over Fuel_Invoice_Costs joined to every Fuel_Invoice_Items row of the invoice, whatever the line type. It then reads the invoice's Vert_Info row for total_fuel_pretax, total_parts and total_other. From these it sets profit to fuel plus parts plus other minus that single cost. It writes that cost into total_fuel_cost and hard-codes 0 for total_parts_cost and total_other_cost. It gives average_markup as profit divided by cost. So any stock cost taken by a non-fuel line is counted as fuel, parts are never costed, and the percentage is worked out on a different base from the totals printout's footer.

The fix is to split the cost by line type in the same query, so there is still one round trip per location rather than extra lookups per invoice.
- Fuel keeps the Fuel_Invoice_Costs sum, limited to item types 1 and 20. I take those to be the fuel line types the report already treats as fuel.
- Parts are type 10. I cost them as the line's qty times the part's general_cost from MParts, joined on fid_item. That is the parts' cost, and I read no stock-cost rows for them. It also means the figure reflects the part's current general_cost rather than a cost frozen at sale, which is worth stating in the doc comment.
- Other lines are everything not in 1, 10 or 20. They take their Fuel_Invoice_Costs sum, like fuel does, so whatever they drew from stock is charged to them.

Each subquery is wrapped in isnull(…,0), so an invoice with no lines of a kind gives zero, not DBNull, and Convert.ToDouble stays safe.

In the loop I keep the three costs separate for their columns, add them for the total cost, and take sales as fuel plus parts plus other. Profit is sales minus cost. Average markup becomes 1 minus cost over sales. It is guarded to 0 when cost or sales is zero, which avoids dividing by zero on an invoice with no sales. It also avoids a misleading 100% when nothing was costed, and matches the old guard's behaviour of 0 for no cost. The column order of the returned table does not change, only what fills total_fuel_cost, total_parts_cost, total_other_cost and average_markup. The doc comment needs rewording to say what each cost means and how the markup is worked.

Callers that read average_markup as profit over cost need a look, because the meaning of the value changes. I expect the printout binds these columns directly, but I still need to confirm that its footer does not rescale the field.

A test should build an invoice with a fuel line that has stock costs, a part line with a known general_cost, and an other line with its own cost rows. It should pin down three things:
- total_fuel_cost excludes the other line's cost;
- total_parts_cost equals qty times general_cost;
- total_other_cost carries the other line's cost.

It should also check that profit is sales minus all three costs and that average_markup equals 1 minus cost over sales. A further case with zero sales should check that average_markup is 0.